Sending a PATCH to a project's test schedule with "date_begin": null does not succeed; it probably fails with a server error instead of returning 200. Clients need to be able to send null for a schedule's begin date, and also for its end date and host, without the request breaking.

The schedule patch entity keeps sent fields in a Patch dictionary. The setters store whatever arrives, including null, and mark the field as sent. The getters for HostId, DateBegin and DateEnd then cast the stored object to the non-nullable int or DateTime. When the stored value is null, that unboxing throws. So any code that reads DateBegin after a client sends null breaks the request. The comments say these properties are nullable and that an unsent field reads as 0 or default(DateTime), so null is clearly meant to be a legal sent value.

I could reject null in the setters, but the setter comment says storing null is intended. Instead I'll cast to int? and DateTime? in the getters and keep the unsent fallbacks as they are, so the HasValue checks still mean what they say. All three properties share the same pattern and get the same fix. I still need to check how the update code handles a null date. The test should PATCH date_begin to null and assert a 200 status.